When deleting text is enabled together with timed pasting, the delay before the pasted subtitle is cleared should come from the same subtitle line whose text was just sent. At present that line is looked up again separately, so the two could disagree.

In the timed-send branch, the code builds a local `thisSub` by indexing `dgvSubtitles.Rows` with `currentSubtitleRowIndex`. It then parses that row's "EndOffset" and "StartOffset" cells to decide whether a clear is needed and how long to wait. The clear is scheduled only when `nextStartOffset > thisEndOffset`, and its delay is the line's duration, at least 1 ms. Elsewhere the method probably already holds the row being sent in `currentSubtitleRow`. A second lookup through the index repeats that work. If the index has moved on, or the grid's row order has changed since the row was picked, the duration would be read from a different line than the one pasted.

I am reading both offsets from `currentSubtitleRow` and dropping the local variable. This keeps one source for "this line". I'm not adding a guard here, because the rest of the method already depends on that row. I still need to check that `currentSubtitleRow` is assigned before this branch on every path and is never null there. A test should send a line whose grid index differs from its position after a sort, and confirm the clear delay equals that line's end minus its start.